In the texture save/load helpers and the app-link branch of csSelriLix, several locals (a PNG byte buffer, a file byte buffer, a URL string) are created only to be passed straight on. Tidy these spots so the code reads more directly. Behavior must not change.

SaveTextureFile encodes the texture to PNG into a local `bytes` and writes it with File.WriteAllBytes. The loader reads the file into `bytes` and hands it to LoadImage, returning null if that fails. The app-link case checks `DataToken.Count() < 2` before it copies `DataToken[1]` into `url` and calls Application.OpenURL. Each local is read once, right away, so inlining the expression into the call is the simplest cleanup. Evaluation order stays the same: the encode or read still runs before the call that uses it. The count guard still runs before the index, so fewer than two tokens still breaks out early.

I'm not changing signatures or the null-on-failure contract, so callers need nothing. A round-trip test should pin this down: save a texture, load it back and compare. A second test should check that a file that isn't an image still yields null.